Looking up an enum value by its Description attribute sometimes returns the wrong member. This happens when an enum's members are not declared in ascending order of their underlying values. The lookup should always return the member whose description matches, whatever the declaration order, so callers get the value they asked for.

Right now the method walks the enum type's fields from GetFields, counting each one. When a field's DescriptionAttribute matches, it returns System.Enum.GetValues(t).GetValue(i - 1). That ties two orderings together: GetFields follows declaration order, while GetValues is sorted by underlying value. The index only matches when both orders agree. So an enum declared as, say, B = 2 then A = 1 maps a description to its neighbour's value. The i - 1 offset also assumes the value__ field comes first, which is fragile in its own right.

Fixing the index arithmetic would still leave two orders to keep in sync. The clean fix is to read the value straight from the matching field with fi.GetValue(null), which returns the boxed enum member. The counter is then unused, so I trim its comment, and I should probably remove the counter later. A test should use an enum declared out of value order and assert that each description resolves to its own member.